This test class mostly checks services and registry cleanup, yet it also carries a test of HUD lines and busy-mode toasts. That HUD behaviour is being reworked in other files. This class should go back to its own concern, and HUD coverage should sit with the HUD work rather than here.

Today ToastsStayQuietWhileBusy starts a GameRun and checks several things. Hud.SetLine entries come back from Hud.Lines ordered by key ("10 a" before "20 b"). Setting a line to null drops it. After Modes.SetBusy(true), Hud.Toast leaves Hud.ToastText null while Hud.ToastAlways still shows its text. None of this concerns Services or Registry, which the neighbouring test checks. So the test ties this class to the current Hud and Modes API, which the related changes alter.

Patching the test to fit the new API here would keep HUD assertions in the wrong place. I would rather drop it from this class. Before I do, I need to check that line ordering, null removal and busy-mode suppression are still covered wherever the HUD changes land. If one of these behaviours is meant to survive, a focused test next to the HUD code should pin it down. The remaining test, which checks that Services.Get and Registry.First are null after teardown, stays as it is.